The confirmation prompt in FrmAutoPeso, shown when a comanda is already open, still names its button set and icon through `MessageBoxOptions`. The program's message box options now live under `DialogTypes`. The form has to build against that, and the Yes/No alert asking whether to post the weight has to keep working.

When a comanda is already open, FrmAutoPeso asks through ExibeMensagem whether to post the current weight (lblPeso.Text) to it. If the user says no, it exits the sub. The call passes TipoMensagemMSGBOX.SimNao and TipoMensagemIconeMSGBOX.Alerta qualified by `MessageBoxOptions`. Those enums are now defined in a class called DialogTypes, which shows the message through MessageBox.Show. Alerta maps to the exclamation icon, and SimNao maps to Yes/No buttons, since anything other than OK does. ShowDialog returns True on Yes, so the `If Not` branch still exits only when the user declines.

I only need to re-qualify the enum references. The message text and the flow stay as they are. ExibeMensagem itself probably now takes the DialogTypes enums, but that still needs a look. Other forms that reference `MessageBoxOptions` probably need the same fix. A test should check that declining leaves the comanda unchanged and confirming goes on to post the weight.